The mouse-wheel handler in the fast order ladder works, but the two local limit values are named backwards. The one called "upper" holds the lower price limit and the one called "lower" holds the upper limit, and the comments have to explain this "crossed pairing" to make the wheel checks readable. Anyone touching this code is likely to misread which bound stops scrolling down and which stops scrolling up. I want the names to say what they hold, and the comments to stop explaining the swap. Wheel scrolling must behave exactly as it does now.

In the wheel handler, two decimals are declared as `upper` (starting at -1) and `lower` (starting at 100000). Then they are filled crosswise. In the fraction branch, `lower` gets the converted upper limit and `upper` gets the converted lower limit. In the plain branch, `strUpperLimitPrice` is parsed into `lower` and `strLowerLimitPrice` into `upper`, with long.MinValue as the no-limit marker. The scaled longs `uppers` and `lowers` are then rebuilt from them. Scrolling down (`nCount < 0`) is allowed when `currentCenterPrice > upper`, and scrolling up when `currentCenterPrice < lower`. So the logic is right. Only the names are inverted, which is why the comments spend several lines on the crossed pairing.

The cleanest fix is to rename the variables, not to keep the names and swap their contents. Swapping contents would also mean flipping both wheel comparisons and both defaults, which is more churn and more room for mistakes. I'll call them `lowerLimit` and `upperLimit`. Each one keeps the value and default it has now: `lowerLimit` starts at -1 and takes the lower limit, and `upperLimit` starts at 100000 and takes the upper limit. The down-scroll guard becomes `currentCenterPrice > lowerLimit || lowerLimit == long.MinValue`. The up-scroll guard becomes `currentCenterPrice < upperLimit || upperLimit == long.MinValue`. Both read naturally and match the current behaviour one to one.

Edge cases to preserve are mostly about the marker. When a limit text fails to parse, the variable must still become long.MinValue, and the matching scaled long must also become long.MinValue instead of being multiplied by 10^10. That conversion now reads from the renamed variable, and I need to make sure `uppers` still comes from the upper limit and `lowers` from the lower limit. The TryParse `out` targets also have to follow the string they parse. `strUpperLimitPrice` goes into `upperLimit`, and `strLowerLimitPrice` into `lowerLimit`. A slip there would silently swap the bounds.

Beyond this block, I still need to check the rest of the method and the two wheel branches for any later use of the old `upper` or `lower` names. That includes anything that clamps `nCenterPrice` after `GetDownPrice` or `GetUpPrice`. If such uses exist, they must be renamed the same way. The comments should drop the crossed-pairing explanation and simply state which limit each direction is compared against.

A test should pin down that behaviour is unchanged. With the centre at the lower limit, scrolling down does not move it, while scrolling up does. With the centre at the upper limit, the reverse holds. With either limit text unparsable, scrolling in that direction is unrestricted. The fraction-format path should also be covered, so that limits containing "/" still stop the wheel at the correct bounds.